FileLineItem and several sibling option classes each carry their own identical private copy of the Escape/Unescape helpers used to store text in serialized settings. Keeping these copies in sync is error-prone. The escaping should be defined once and shared, with unchanged behaviour for stored settings.

Today FileLineItem defines private static Escape and Unescape. Escape replaces one resource string with another. Unescape first drops every occurrence of the first string, then turns the second back into the first. The same two lines, with the same comment pointing at InsertTextAction's escape except that it says text where FileLineItem's says path, also appear in FolderSettings, AddTextAction, NewNameAction, RemoveCharactersAction, FilterSettings, ReplaceCharactersAction and ExtensionAction. Every one of these classes derives from OptionsBase. So I will move the pair into OptionsBase as protected static methods and delete each local copy.

I am not putting a free-standing utility class in place, because only OptionsBase subclasses use these helpers. Protected keeps them scoped to that family. The names stay Escape and Unescape, so call sites such as SetListFile(Unescape(sArr1[2])) need no edits. The bodies must stay exactly as they are, including the order in Unescape, so that files already saved still load the same way. A round-trip test on FileLineItem's list file should pin this, covering a value that contains the escaped string.